In the AR airplane game, the aim frame stays stuck on a plane after the player looks away from it, as long as the line of sight still crosses something else such as a bullet. The frame should disappear whenever the sight is no longer on a plane.

The ARGun targeting code raycasts along the line of sight. When the ray hits something, it checks whether that thing is a plane. If it is, it moves the frame object to the collider's position plus an offset and turns it to face Camera.main. If the ray hits something that is not a plane, nothing touches the frame, so it keeps its last position over the plane. Only the branch for no hit at all appears to deal with the frame. The smallest fix is to add an else to the plane check that calls SetActive(false) on the frame. I probably also need to confirm that the plane branch turns the frame back on when the sight returns to a plane. I prefer this over filtering bullets out of the raycast with a layer mask: the mask would only cover bullets, and any other non-plane collider would still leave a stale frame.

The test fires a shot. It then turns the head 10° right with a gyro reading on device SuperAR_0100 and waits 0.03 so the bullet sits at (0.0, 0.0, 1.0), directly on the new line of sight. It pins down three things: the first AirPlanes dump has TargetFrame(Clone), the bullet is really at that spot so the ray does hit it, and the second dump has no TargetFrame.